The plate part assembly join dataset should describe itself in the same terms as its sibling join datasets (extrusion, corrugation, curved plate). Today it names its data level, revision subtypes and foreign-key import behaviours with its own members, such as summary level, fabrication and model-drawing revisions, copy-local and set-to-null. The siblings are moving to a single shared vocabulary. The plate join should move with them, so that all part-assembly joins agree on when extended columns are required, how their triggers record revisions, and how imports resolve or null out missing references.

Right now this class uses `DataLevelEnum.eSummary` in three places. The column-mapping code throws if `BuildStrategyGUID` or `AssemblyName` is missing once `DataLevel` is at or above summary, and `mMaximumDataLevel` is also set to summary. Its three triggers pass `eStructFabricationRevision` for the object-version and plate-part triggers and `eStructModelDrawingRevision` for `STRUCT_spPartAssemblyJoinTrgUpd`. The foreign keys use `eCopyLocal` for the plate part and `eSetToNull` for assembly and build strategy. None of these names match what the other part-assembly join classes are settling on.

The sibling joins all converge on the same choices. The data level is `Extended`, used both as the maximum and as the threshold for requiring the extended columns. Every trigger subtype is `GEN_RevisionSubType.PartAssembly`, including the large-timeout join trigger, except the corrugation join's object-version trigger, which keeps `CorrugationPart`. Import behaviour is `Required` on the part key and `NullIfMissing` on assembly and build strategy. The plate join has to follow, because the enums are being unified. The old member names here are probably no longer valid, and even if some survive, leaving this one class on a different vocabulary would make the joins diverge exactly where they are meant to behave alike.

I considered mapping each old member to a new one by meaning. For example, I could keep a separate subtype for the model-drawing trigger, or keep a "copy local" flavour for the plate part. The siblings do not support that. The extrusion and curved-plate joins collapse their different subtypes onto `PartAssembly`, and the corrugation and curved-plate joins move their part keys onto `Required`. So I am doing the same here rather than inventing a plate-specific distinction. The trigger stored procedures, key columns and the `LargeTimeout` on the third trigger stay exactly as they are; only the subtype argument changes. The comments still speak of summary level and of model-drawing versus fabrication revisions, so the summary wording should be read as Extended from now on. Whether the trigger comment needs rewording is something I still have to look at.

The ordering matters for the level checks. They use `>=`, so moving the threshold and the maximum to the same member, `Extended`, keeps the contract the comments describe. A fill at the maximum level must return `BuildStrategyGUID` and `AssemblyName`, or the constructor-time mapping throws with the table name. Fills below that level may leave `mcolBuildStrategyGUID` and `mcolAssemblyName` at -1, and then reading `eBuildStrategyGUID` or `eAssemblyName` fails as before. I need to check that `Extended` sorts above every lower level in `DataLevelEnum`, so the comparison means what it did with summary.

Beyond this class, I have to confirm that the stored procedures behind the triggers and the import code accept the unified values. It is probably handled in the enum definitions being changed alongside, but it still needs a look. Any other place that compares this dataset's level against `eSummary` or switches on the old subtypes for plate joins would also need updating, and I will search for those.

A test should pin down the following. A fill at `Extended` without `BuildStrategyGUID` throws the "Column BuildStrategyGUID not being returned to dataset" message, and the same holds for `AssemblyName`. A fill below `Extended` does not throw. `mMaximumDataLevel` is `Extended`. All three triggers carry `PartAssembly`, and the third keeps `LargeTimeout`. Reflection on `PlatePartGUID`, `AssemblyGUID` and `eBuildStrategyGUID` yields `Required`, `NullIfMissing` and `NullIfMissing` respectively, matching the sibling joins.